Annotation items in the track view do their own pixel/time conversion and scroll offset through the timeline control's static helpers. The waveform and selection code use the shared time model and the update dispatcher instead. When zoom or scroll changes, annotation boxes, their background bands, hit testing and edge dragging can drift out of line with the selection and waveform. Annotations should be drawn, hit-tested, dragged and saved using the same time-to-pixel mapping and horizontal offset as the rest of the view. Every existing behaviour of the item should stay as it is, including XML persistence.

Right now the annotation item works in two coordinate steps. Painting turns Time and TimeEnd into pixels with TimelineControl.PositionFromTime and clamps them to the range -1000 to 5000. HitTest and AdjustHitZone take TimelineControl.HORZOFFSET back off, or add it back, and dragging converts the pixel to a time with TimelineControl.TimeFromPosition. The selection code does the same job through MH.Instance.GetPixelFromPeriod and GetPeriodFromPixel, with the scroll amount from UpdateDispatcher.Instance.GetBlockSize(). So two mappings live side by side, and the annotations follow whichever one the timeline control keeps.

The cause is this split source of truth. I want every conversion in the item to go through MH.Instance, and every offset to come from UpdateDispatcher.Instance.GetBlockSize(). That covers the hit test boxes, the drag adjustment, the length in OnPaintPre, the clamped start and end in the background and item painters, and the xOffset. I could keep the TimelineControl helpers and make them forward to the model. But that keeps a second API alive that callers can still reach past. Calling the model and dispatcher directly, the way the selection code already does, leaves only one path to keep correct.

In the same pass the item's public surface takes on the naming used across the shared code. Why these particular names were picked is unclear from the code itself. The hit zone enum becomes NH, with NV for NONE, VV for START and YV for END. Most methods become NV overloads, and the item painter becomes VV. Every signature has to stay distinct, and this matters most for the two painters: background and item painting both take a Graphics and a Rectangle, so they cannot share a name. The other overloads differ by parameter types: Point; NH and int; Graphics and int; XmlDocument and XmlNode; and XmlNode alone.

Every call site of HitTest, AdjustHitZone, OnPaintPre, OnPaintBkgnd, OnPaintItem, WriteXmlNodes and ReadXmlNodes has to change, along with every use of the old HitZone enum. That probably means the track view control and the serializer. I still need to look through them. I need to check that no caller mixes up the two Graphics/Rectangle painters. The doc comment on AdjustHitZone should name the new enum values. The comments that mention HORZOFFSET should describe the dispatcher offset so they do not mislead.

Behaviour I must keep: START is still tested first, so it wins where the boxes overlap. The hit test and the drag must subtract and add the same offset, or a dragged edge jumps. An end before the start still gives a negative width, and the band is not filled. The model has its own quirks. Its tests show GetPixelFromPeriod capping at the view width, and GetPeriodFromPixel giving back a small fixed amount over the linear value, with a negative pixel treated as zero. So the -1000 to 5000 clamp may rarely bind now. A drag round trip may also move a time by a few milliseconds. I should note that rather than hide it.

A test should set up MH with a known duration, width and zoom, and give the dispatcher a known block size. It should then check that a point inside the shifted start box hits VV, a point in the end box hits YV, and a point elsewhere hits NV. Dragging each edge should set Time or TimeEnd to what the model gives for the shifted pixel, and the expected values should be computed from the model rather than hard-coded. Finally, writing and reading the XML should return the same values as before.